In the V5 script decoder, setting up the seismic action on a phase does not work. The code filters out THKS-typed actions and then looks up a SEISM-typed action, so the seismic action is not matched and the cast/Update step fails. The decoder should find, reorder and refresh the seismic action consistently, matching the other codecs that are being aligned on the current EnumActions member names.

Right now GetNewAction pulls out every THKS action, sets PreviousPhaseID to the last of previousPhases, removes THKS actions, re-adds the ones it pulled out, and then finds an action of type SEISM to cast to ActionSeisme and call Update. Those are two different enum values, and neither is the one the rest of the codebase uses for seismic actions. The sibling codec used ActionPhaseSeisme and CreerCalculDynamique. Other codecs are moving onto a single naming for EnumActions, such as OptionsMiverix, CoefficientMEL and TirantLiaison3D, and the seismic type there is Seisme. So all three lookups here should use EnumActions.Seisme. That way the same set is pulled out, moved to the end, and then found by Find.

I'm leaving the logic as it is: the index-from-end lookup on previousPhases, and the assumption that a seismic action already exists. Find can still return null if none exists, and Update would then fail, so that limit stays. A test should build a dynamic phase that holds a Seisme action among others. It should check that the action ends up last in the list, that GetNewAction returns that same instance, and that Update has run on it. Other uses of the old enum names probably need a look as well.